The max-volume calculation picks the wrong source for subprocesses. It walks a subprocess's own children only when the subprocess is ad hoc, so embedded subprocesses get their volume from a referenced process or diagram instead of from what they contain. Embedded subprocesses should be measured over their own children. Every other subprocess should use its referenced process, or its diagram when no process is set. This keeps max volume consistent with the other metric calculations.

Right now the MaxVolume calculation tests `SubProcessType == SubProcessTypes.Ad_Hoc` to decide whether to enumerate the subprocess's own `Children`. For every other subprocess it uses `ProcessRef`, falling back to `DiagramRef`, and leaves the enumerator null when neither exists. The volume, cost, time and save paths are all being brought onto one vocabulary for subprocess kinds. Across the calculators I'm touching, that vocabulary is `Embedded` and `Independent`, replacing the scattered `Ad_Hoc`, `ADHOC`, `Expanded` and `EMBEDDED` spellings. Here the branch that walks its own children belongs to embedded subprocesses, so I switch the test to `SubProcessTypes.Embedded` and update the comment to match. I keep the existing branch shape instead of inverting it the way the cost and time calculators do, because the embedded/other split reads directly in this form. I'll still check in `BPD_SubProcess` that `Embedded` is a member of the enum.

I also put an explicit `(IEnumerator)` cast on each `BPObjectCollection.Synchronized(...).GetEnumerator()` assignment. The other calculators get the same cast. That suggests the returned enumerator probably no longer converts implicitly to the non-generic `IEnumerator`, but I still need to confirm this in `BPObjectCollection`. One behaviour stays as it is: a non-embedded subprocess with neither reference gets no enumerator, and no MaxVolume is written for it. Tests should cover three cases. An embedded subprocess takes its max volume from its children. A non-embedded subprocess uses `ProcessRef`, and uses `DiagramRef` when `ProcessRef` is null. With neither reference, nothing is stored.